The troubleshooting module has some local variable names that are misspelled or misleading. The service-status check stores the data server lookup in a variable called "uploadServer", which does not match what it looks up. The password management lookup is spelled "passwordMangementServer", and the port check uses "seperator". I want these names to read correctly and to match what they hold, so the code is easier to search and review. Behaviour must not change at all.

In the service-status check, the code finds the service whose ServiceName equals DataServerServiceName and drives TroubleShootItemViewModelForDataServer from it. Yet the local variable is named uploadServer, which suggests a different service. The next lookup, for PasswordManagementServiceName, is stored in passwordMangementServer, with "Management" misspelled. In CheckPortAvailable, the "\r\n" array used to split the netstat output is called seperator. None of these names is used outside its own method, so they can be fixed with no effect on callers.

I plan to rename uploadServer to dataServer so it matches the constant and the view model it feeds. I'll also correct passwordMangementServer to passwordManagementServer and seperator to separator. Each rename has to cover every use within its scope: the null check and the Status comparison for the two services, and the Split call in CheckPortAvailable. I'll use the IDE rename rather than find-and-replace, so nothing else with a similar spelling gets caught. I'm keeping the scope to the clearly wrong names. I'm not going to rework the repeated find-and-check-status pattern into a helper, because that would turn a naming fix into a structural change.

Nothing else needs to change in this file. Since these are locals, there is no public surface to worry about. The Running check, the UI-thread dispatch, the split options and the log message all stay as they are. A test doesn't need to cover new behaviour. Existing coverage of the troubleshoot status checks and of CheckPortAvailable, if there is any, should simply keep passing. A successful build is the main check that no reference was missed.